When the connection details come back from the server without a ViewSetting section, or without a CompanyNumber, the main menu page fails instead of showing the "not all information was received" warning. The warning should also cover an empty CompanyNumber, so the user knows to reconnect.

Today the check chains Other.ConnectionDetails.Element("ViewSetting").Element("CompanyNumber").Value and compares it to null. If ViewSetting or CompanyNumber is missing, Element returns null and reading it throws a null reference exception. If both are present, the value is a string, probably never null, so the warning almost never fires. An empty CompanyNumber slips past, which contradicts the comment saying the warning appears when CompanyNumber has no value.

I'm keeping the same single condition and extending it. ConnectionDetails must still be non-null, which keeps the null-details case as a warning-free load. Then a missing ViewSetting, a missing CompanyNumber, or a string.IsNullOrEmpty value each trigger the existing MessageBoxPopUp and DataContext message. A whitespace-only value still passes the check. Tests should pin four cases: null details gives no warning, a missing element gives the warning, an empty value gives the warning, and a populated value gives no warning.